The import entry point in CTimTransImportLib has small stylistic rough spots. The assembly resolver stores its result in a needless temporary before returning it. A local holding the import dialog has an underscore prefix that reads like a field name. Tidy these without changing behaviour, in line with the cleanup in the other import classes.

The assembly-resolve path calls Assembly.LoadFrom on tryToLoadPath, keeps the result in a local asm and returns it on the next line. The local adds nothing, so I return the call directly. The try/catch around it stays as it is, so a load failure still goes to the existing exception handler. In the import routine, the TransImportGUI is held in a local named _gui. An underscore prefix usually marks a private field, so it misleads someone reading the method. I rename it to gui.

The rename is a bit risky. If another _gui field exists in the class, the local shadows it today. Renaming would then stop the shadowing without changing which object is used, but I still need to check the rest of the file. Nothing else changes. The dialog still gets Connection, TransImport and MessageImport, then Setup, ShowDialog and Dispose run in the same order, and the method returns true.

I could wrap the dialog in a using block. That would change when the dialog is disposed if ShowDialog throws, so I leave the disposal as it is. Since this is purely a cleanup, no new test is needed. Existing import runs should behave the same as before.